Every query step records whether its last query succeeded in a field called `aw`, and each step's `Error` property reads it. The name says nothing, so readers need comments to follow it. The flag should get a meaningful name everywhere it is used, with no change in behaviour.

Across the query steps, one shared success flag, `aw`, drives `Error`. It starts false in `InitializeVars` or `ResetVars`, so `Error` reports true. It is set true only once a query's read completes. In this step that happens after the read inside the try block, and the catch leaves it alone. One comment already says the flag is kept elsewhere in the class. The cryptic name is why nearly every use carries an explanatory comment. I could keep the field and add a well-named property over it. That would leave two names for one state, so I will rename the flag itself to `Synced`.

Every reference in every derived step has to follow: the Network, GNSS, eNodeB, PDSN, BSC and UEUtils steps, this C2K step, and probably more elsewhere. Comments and the "aw=FALSE" remark need updating too. The logic must stay identical, including the UEUtils case that assigns the flag from `ValidateLastTransfer`. A test should pin down that `Error` is true before any query, false after a successful one, and still true when a query throws.